The nfs4_nfs4 and nfs4_front partial classes each declare __HookSlots in several files, each at a different size, so the project does not build. Each class should have exactly one hook table, large enough for every HookSlot index it uses, so hooks dispatch reliably.

Right now this file declares its own __HookSlots for nfs4_nfs4, sized at 281 entries. Other partial files of the same class declare it again, with lengths such as 2399 and 1293, or through ModHooks helpers. nfs4_front has the same duplication. Duplicate members in one partial class won't compile. Even if they did, whichever size applied could sit below an index a dispatcher reads and throw at run time. I'm removing the local declaration here and relying on a single surviving table for the class. The file that keeps its table grows it to 2626, which probably makes it that shared one. I'm also dropping the Cop0 and Cop2 usings, which this file probably doesn't need.

Every other duplicate declaration has to go the same way, along with any usings left unused. The edge case is the highest HookSlot index across all partial files. That includes the new DrawTVLines slot 290 in nfs4_front, and it must stay below the length of the single table for its class. A test should build the project, then install a delegate at the highest index in each class and confirm the dispatcher calls it instead of the _Orig body.